Loading an employee profile always queries HR_EMPLOYEE_PROFILE for the literal ID 'XXX', so it never returns the record for the employee actually set on the object. The load should fetch the profile matching this object's employee ID, passed as a typed parameter.

Right now the load method builds its SELECT against HR_EMPLOYEE_PROFILE with a hardcoded EMPLOYEE_ID = 'XXX'. Whatever value sits in __EMPLOYEE_ID is ignored, so the table gets filled with either nothing or some placeholder row. The clearing step that follows is fine. The problem is just that the filter never reflects the object's state.

I could concatenate __EMPLOYEE_ID straight into the SQL text, but the main object already provides GetParameterName and DbMain.AddInParameter. Using those gives a parameter marker in the right format for whichever provider DbMain wraps, and passes the value as DbType.String, so quoting and odd characters in IDs stop being my concern. The parameter name in GetParameterName and AddInParameter has to match exactly, "EMPLOYEE_ID" in both. A null or empty __EMPLOYEE_ID probably just yields no rows, and I should check that callers handle that. A test should load a known employee and confirm that only that employee's row comes back. It should also include an ID containing a quote.